Website entries on a contact are tagged "WEBSITE", unlike the short four-character tags the other contact entries are moving to. Websites should be stored and recognised under a four-character tag, so they survive a backup and restore like phones, e-mails and addresses.

Today ContactWebsiteBox passes the literal "WEBSITE" through LabelBox to Box as its type. The sibling label entries are being moved to four-character tags: "MAIL", "NICK", "PHON", "ADRS" and "ORGA". ContactBox, ContactGroupBox and ContactPhotoBox now take their tags from ContactBackupWriter. That pattern suggests the backup format expects four-character box types, so a seven-character website tag probably would not match what the reader looks for. I will switch the tag to "WEBS" and update the summary comment to name the same tag.

I will keep a literal here, as the other LabelBox subclasses do. Whether ContactBackupWriter or ContactsReaderV1 also needs a website tag, or still refers to the old one, needs a look. So does any handling of older backups that were written with "WEBSITE". A test should write a contact that has a website and check that the stored type is exactly "WEBS". It should then read the contact back as a ContactWebsiteBox with its LabelType and Label unchanged.